The ticket screen tests no longer match how the app behaves. The purchase helper pays with a hard-coded card count of "1" when it should use a card the server actually has on file. The unused-ticket details test also expects the route list at the top level of the screen data, but the data now keeps routes under the selected unused-ticket subscription. These tests need to pass again and check real behaviour.

Right now the purchase helper sends WEB-002 with AdditionalInfo.CardCnt set to the literal "1". That only works if the server's first card happens to use that number. A better approach is to ask the server first by calling AI-114, reading the reply as DtuCredit, and taking CreditCards[0].CardCnt. Payment then uses a card that really exists, and the test stops depending on a guess. I am probably assuming the fake server always returns at least one card. If it returns none, the indexing will throw, and that is an acceptable way for the test to fail.

The unused-ticket details test waits on EntScreenData.RouteList and then reads the section from it. The view model now keeps routes under SelectedUnusedTicketDetailsSubscription, so both the wait predicate and the section lookup need to go through that property. I will use null-conditional access in the wait, because the subscription may still be unset while the page loads. The assertions stay the same: the reservation number appears in ReservationOrReceptionNumText, and the single section runs from 東京 to 仙台. Related fixes in the search and tabs tests probably belong in the same piece of work.